MsgOrderTradeHistoryResponse can be serialized to bytes but cannot be turned back into an object from those bytes. A client that receives this response on the binary path gets none of its data: no account, trade date, exchanges, contracts, markets, users or trades. Other order messages are gaining the same byte-reading ability, and this one should match them. Decoding should give an object whose fields equal those of the sender, so trade history can be shown or processed after a binary transfer just as it is after XML.

Today MsgOrderTradeHistoryResponse has a byte builder that writes a MemoryStream and returns msData.ToArray, and an XML path described in a summary comment: the XML holds the same fields without counts, and each record becomes a child element of the root. There is no override of ParseMessageBytes, so incoming bytes are never read back into AccountID, TradeDate, or the five lists. The fix is to add that override and make it the exact mirror of the byte builder.

The layout I have to follow is the builder's order. It starts with AccountID as a short string and TradeDate as Int64 ticks. Then come five sections, each an Int32 count followed by that many records: Exchanges (ExchangeID, Description), Contracts (ExchangeID, ContractID, Description, Currency, then CurrencyRate as a double), Markets, Users (UserID, Username) and Trades. Markets is the long one. ExpiryDate, OrderTypes, the denominators and numerators are Int32. LastTradingDate is ticks. ContractType and StrategyType are single bytes read through ReadInt with IntSize.Byte and cast to their enums. TickValue and RTSTickValue are doubles. Trades mixes short strings, a byte-sized BuySell and PriceType, Int32 Ticks, Volume and SequenceOrder, two tick dates, and RTS through ReadBoolean. I need to check each field against the builder before I trust it, because one width mismatch shifts every later read.

For strings I use the shared ReadShortString and ReadInt helpers, not BinaryReader.ReadString. The builder probably writes through the matching short-string and sized-int helpers, and MsgOrderHistoryItem2 uses the same pair for its new parser, while MsgOrderAddPitTrade uses ReadShortString. Some of the ExOrderUpdate messages use oReader.ReadString directly, but that follows how those messages write their bytes, so it does not apply here. The reader uses UTF8 so it matches the writer. I reuse one miCount variable across the sections instead of declaring five, and I build fresh lists each time rather than appending to existing ones. That way reparsing a reused instance cannot leave stale entries behind.

Edge cases: a count of zero should give an empty list, not Nothing. The For loop from 0 to miCount - 1 runs zero times in that case, and the list is still assigned. Dates are rebuilt from raw ticks, so the DateTime Kind will probably come back Unspecified. I should confirm that matches what consumers expect from the XML path. Enums cast from a byte will accept values outside the defined members without complaint, and that is the same as the sibling parsers. A truncated buffer will throw EndOfStreamException from the reader. I am leaving that to the caller, as the other parsers do.

Nothing else in this class needs to change. The Exchange, Contract, Market, User and Trade record types already expose the settable fields I assign, which I should still confirm. The wider change gives several sibling messages their own ParseMessageBytes. A related file also swaps fully qualified T4.Interfaces enum names for unqualified ones, so the bare ContractType, StrategyType, BuySell and PriceType names here should resolve the same way.

A test should build a response with at least two entries in every list, including non-ASCII text in a description and non-trivial doubles and dates. It should serialize to bytes and parse into a fresh instance, then assert field-by-field equality on all records. A second case should have every list empty, to pin down that the counts round-trip and the lists are empty but present. A third case could confirm that the last Trade's RTS flag survives, since it is the final byte read and is the first field to go wrong if any earlier width is off.